Several scene tests read UI state through GetComponentInChildren without saying whether inactive children count. They should state that only active children are searched. Otherwise a hidden or pooled MsgRowObj, label or FarmPet could be read instead of the visible one.

The welcome-message check here takes the first MsgRowObj under ErrorMsgBox.tranMsgList through the parameterless GetComponentInChildren. Which child it returns depends on that overload's default for inactive objects. In Unity that default is to skip them. I haven't confirmed the scene runtime these tests use matches it, and part of this work probably touches that API elsewhere, so I'd rather not lean on an implicit default. A message list can also hold rows that have been deactivated, and a test that grabs one of those would assert on stale text.

The fix is to pass false at every such call site so the intent is explicit: the shop Message helper, the reward emitter label, the farm pet lookup, and this tutorial assertion. I'm keeping the existing queries and only pinning the flag. Filtering the results by hand would be noisier. The assertions should behave as before: the welcome text, the "+0" then "+5" label, and the pet's floor box. I should still search for any other parameterless GetComponentInChildren calls in the tests.